Editing an account can give it a Code that another account already uses. Creation rejects duplicate codes, but updating does not, so two accounts can end up with the same code. Updates should refuse a code that any other account already holds.

UpdateAccountAsync loads the account by id, parses the account type, then copies Code and Name from the DTO without checking Code against other accounts. Its doc comment even says it does not check that the new Code is unused, unlike creation. That gap lets two accounts share a code, which probably breaks anything that looks accounts up by code. I add an AnyAsync check on _db.Accounts for an account with the same Code and a different Id, run after the type is validated and before anything is assigned. It throws InvalidOperationException, matching how the method already reports a bad account type. The doc comment then only needs to say that no opening balance is posted.

Excluding the account's own id matters: saving an account without changing its code must still work. Tests should cover three cases. Changing to another account's code throws and leaves the account unchanged. Keeping the same code succeeds. Changing to an unused code succeeds.